The HF25 database-update test only works if the settings file's port is literally "/tmp/HF25", so it breaks whenever that file names some other port. Separately, a UI test whose program thread outlives its closed window can leave that thread running into later tests. Both tests should hold up in these cases.

The HF25 test copies `_hf25Settings` into a temp file and swaps in `_link` as the port. It does this with a plain string Replace of "/tmp/HF25<". If the settings name any other port, nothing gets replaced. `UpdateHF25DataToDataBase` then points at the wrong device and the test fails for reasons unrelated to the code under test. I'll use a regex that replaces whatever lies between `<PortName>` and the next `<`. That works whatever the stored value is, provided the element is spelled `<PortName>`; I should check that against the real settings file. A better test setup would feed in differing port values.

In the form test, `program.Join(30000)` is followed by an assert that the thread is dead or `fEnds` is false. When the assert fails, the thread is still alive and keeps running next to the next test, e.g. OperatorJobsTests. I'll drop the assert and call `Abort` when the Join times out, so cleanup always happens. The failure is still reported through `Assert.Null(failure)`.